The add and remove accessors of the resolutionChanged event in DeviceChange use locals named value2, value3 and value4. These names hide what each one holds, so the lock-free retry loop is hard to read and hard to check. Give the locals names that show their role, and keep the behaviour the same.

Each accessor reads resolutionChanged into a local and then loops. It snapshots that value, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It exits once the returned value equals the snapshot. With the names value2, value3 and value4, a reader has to work out which local is the latest observed value, which is the expected comparand, and which is the new list. That is exactly the distinction a reviewer needs when checking a compare-and-swap loop. I'll rename them to current, expected, and combined or remaining. "Remaining" fits better than "combined" in the remove path, since that delegate is what is left after the handler is removed.

I'm not changing the logic. The loop structure, the operands of Combine and Remove, the CompareExchange arguments and the exit condition all stay the same, and so do the existing comments. A wider restructure, such as a field-like event, would go beyond renaming, so I'm leaving it out. No other code depends on these locals. Existing tests that subscribe and unsubscribe handlers on resolutionChanged should pass unchanged. A useful extra test is that concurrent adds all survive, and that removing a handler that was never added leaves the list as it was.